The reader-to-property mapping in the report metadata classes goes through the catch-all `Pub` helper, so the conversion rules are unclear and scattered. The task is to route these conversions through one dedicated, clearly named converter, so the null and default handling for numbers, strings and flags is explicit and the same in every entity.

In this loader, each column is read through `Pub.ConvertToLong` with a default of 0, `Pub.ConvertToString`, or `Pub.ConvertToBool`. The same pattern repeats in the other entity loaders. `Pub` is a grab-bag class, and the names say nothing about null handling. In particular, `ConvertToString` does not say that it gives an empty string rather than null. I want a single `ValueConverter` with names that state the contract: `ToInt64` with an explicit default, `ToStringOrEmpty`, and `ToBool`. Then every loader reads the same way.

This has to be a pure rename of behaviour. The new methods must match the old ones for DBNull, null, numeric strings and booleans, or stored fixes and queries could load differently. Elsewhere there are inline `Convert.ToInt32` paths for GroupID and Priority that I am leaving alone. Tests should check that DBNull becomes 0, "" and false, and that ordinary values round-trip. I also need to find every remaining `Pub.Convert*` caller.